When a float run stops, the formatter reports an overflow whenever the last item's constraint is not completely empty. It should overflow only while that item still keeps something: a column keep, a page keep, or the no-break flag. Leftover constraint data currently causes spurious overflows and needless breaks. Also, the row-group edge calculation should use the right rows' specified block-progression dimension.

When context.Floats.Stop is set, the current code treats any constraint that is not IsEmpty on context.Floats.Last as a reason to set breaks.Type to FormatResultType.Overflow. ColumnSetFormatter switches off only part of that constraint: the column and page keeps and the no-break flag. Any other field left set still makes IsEmpty false, so the overflow fires even though nothing is kept any more. I will test exactly those three parts. The item still keeps if Column is not negative infinity, Page is not negative infinity, or Unbounded is true. A short comment will record why IsEmpty is too broad. A test should stop a float run whose keeps have all been cleared but whose constraint carries other data, and expect no overflow. A second case with one keep still active should still overflow.

In the edge computation for the first or last row of the row groups, the optimum block-progression dimension is taken only when the edge is 0 and row.IsVisible holds. The gate is the wrong one. I will use !row.IsResolved2, so a row that is not yet resolved supplies its specified optimum. What IsResolved2 tracks exactly is unclear from its name, so I still need to check it. A NaN optimum still leaves the edge unchanged.